"All files into one folder" has no test coverage, and the app builds its dated output folder and copy names with hard-coded backslashes, which breaks off Windows. The dated folder, flattened copies and clash-renamed names should be checked by tests and work with any path separator.

In the test driver, Resize sets chkAllFilesIntoOneFolder.Checked before it writes txOutputDir. Checking the box is what appends the dated Resized_ ending to the output folder, so writing the text afterwards overwrites that ending. The run then goes to the plain output folder instead of the dated one. I reset the box to false, set both folders, then apply the wanted state, so checking appends the ending to the right path. Tests also need the expected folder name, so I'm adding a static DatedEnding built from today's date. It probably disagrees with AppStartDateTime only if a run crosses midnight.

The app hard-codes "\\" in GetOutputFolderEnding, in the destination paths, in the LastIndexOf that keeps the parent folder name, and in the StartsWith check used on drag-drop. All of these should use Path.DirectorySeparatorChar so they agree with each other and with the test. The tests should pin down several things. Toggling the box adds and removes the ending. Copies land directly in the dated folder, and that folder is the only entry in the output folder. When any names clash, every copy gets its parent folder's name as a prefix, and a file at the input root gets the input folder's own name.